Two problems need fixing. A supply whose address fields each match a different existing address is wrongly treated as already present, so its address is never added. A caught task exception is also never reported to subscribers, even when the caller asked to be notified on error.

In the supply loop over the Web0060_Response supply list, the code decides whether to create a new Address by calling addresses.Any separately for Street, Number, FlatNumber, Staircase and City. A supply is skipped when every field matches some address, even if the matches come from different entries. For example, the street can come from one address and the civic number from another. The fix is to require a single address to match all fields against supply.infoPunto. I'll put that comparison in one helper, isSupplyAddress, and call it inside a single Any. That is clearer than one long lambda with five conditions. Null or empty values on either side still need a look, because plain equality treats null and empty string as different. A test should use two addresses that each share some fields with the supply, and check that a new address is still created.

Separately, the task wrapper catches the exception into _exception but never raises OnTaskException. After the try/catch, I'll invoke it when an exception was stored and notifyOnError is set, using a null-conditional call so it is fine when nobody is subscribed. A test should cover both values of the flag.